Three problems in the capture view need fixing. When the slope range is dragged past the last sample of a run, the slope is worked out from zero instead of from that last sample, so the value in the series title is wrong. The capture list shows the same run more than once after a rename, or when a check box changes, although the chart shows each run once. Pressing Delete and answering OK with no capture selected, for example once the tree is empty, should simply do nothing. The list should match the chart, and the slope should end at the run's real last sample.

In the slope handler, each edge of the dragged range is matched with FirstOrDefault, which takes the first point strictly right of minX and maxX. If maxX lies beyond the last sample, no point matches. The result is then a default DataPoint of (0,0), so deltaY becomes minus the Y at the left edge. I want an edge past the end to fall back to the last sample. I also want to keep the current "first point strictly right" rule rather than switch to a nearest-point search, since the existing behaviour and the test's expectation depend on it. So I take LastOrDefault once and let the predicate also accept that point. Because FirstOrDefault walks in order, a real point right of the edge still wins before the last one. If both edges are past the end, both resolve to the last sample and deltaY is 0. An empty series still gives default points, as it does today. One catch is that DataPoint equality compares values, so an earlier point with exactly the last sample's X and Y would match first. That seems acceptable.

The duplicate rows come from the rename path and from treeView1_AfterCheck. Both loop over every checked .cap node and call the add routines again for each one. The chart probably already avoids charting a run twice, because the series titles in the tests stay unique. I still need to confirm how AddData guards against that. The list, though, appends every time. I would rather make ListViewItemAdd itself refuse a path that is already listed than narrow the loops to e.Node. That way both call sites benefit, and the reconciliation loop can stay as it is. The check compares against SubItems[2].Text, which is the column that holds the full path. The comments in the rename branch and in AfterCheck now describe duplicates that won't happen, so they need rewording.

For Delete, the confirmation dialog is shown and then File.Exists is called on t1.SelectedNode.Tag. When nothing is selected, SelectedNode is null and that dereference fails. Adding a null check before File.Exists keeps the dialog but makes OK a no-op.

Tests should cover these points. Checking two nodes should list each path once, in the same order as the chart. After a rename, the list should hold only the new path. Dragging from 6 to 14 should make the title's slope equal the last Y minus the first Y right of the min edge, divided by the range width, formatted F5. Finally, Delete followed by OK on an empty tree should raise exactly one dialog and no exception.